The stage-ending scene tests build the fade object that the stage system uses on a bare GameObject. The real fade needs a UI image to work with, so the test scene should give it one. That way the ending sequence runs the fade as it would in the game, rather than failing or hiding a bug.

Right now the test helper wires the stage system's "fade" field to Add<FadeInOutScript>("Fade"). That probably makes a plain GameObject with only the FadeInOutScript attached. FadeInOutScript very likely looks up or changes an Image (for example its color or alpha) when it fades. On a bare object that lookup gives null, so the ending sequence either throws or quietly does nothing in the test. So the fixture does not match the scene the script is written for.

The smallest fix is to make the object through the existing UiImage("Fade") helper and then add FadeInOutScript to it. The script then finds its Image the way it does in play. I still need to check that UiImage returns a GameObject with an Image, and that it is parented under a canvas if the script needs one. I am not changing FadeInOutScript itself to guard against a missing Image, because that would only hide a broken setup. The tests should pin down that the ending runs through the fade without errors, and that the fade image's state changes as expected.